When an import file holds blocks for several companies, picking the block for the current company goes wrong. A block whose four-character company id has no '0' in it throws, and ids such as "0100" read as the wrong number. The current company's block must be matched reliably.

For each block after the marker, the loop takes the first four characters, cuts them again from the last '0' found in them, and converts what is left to compare with NORDABEXInit.CompanyID. That only works when the last zero is a leading pad, as in "0012" becoming "012". If the four characters have no zero, LastIndexOf returns -1 and Substring throws, so a company like "1234" can never be matched and the generic handler reports an error. If the id has a zero inside it or at the end, as in "0100" or "0010", the cut leaves just "0", and the block is compared against the wrong company.

The trimming isn't needed at all, because System.Convert.ToInt32 already reads leading zeros. So I'll convert the four characters directly and rewrite the comment to match. Blocks shorter than four characters, or ids that aren't numeric, still throw into the generic handler as before. Re-adding the marker in front of the chosen block stays as it is. A test should cover "0012", "0100", "1234" and a short block, and check that the right block is chosen or the expected error is reported.